In the tar-writing helpers of the experimental compression code, a few local names are vague or misleading. The octal field writer calls its integer parameter `v` and the octal text `input`, and the block reader keeps its byte count in `n`. I want these renamed so the code reads clearly and is easier to maintain, with no change in behaviour or output.

AssignFieldOctal turns an int into base-8 text, left-pads it with zeros until it is fieldSize minus 2 characters long, then appends a space and a NUL if room remains, and copies the UTF-8 bytes into dest. The parameter is named `v` and the string is named `input`, though it is really the formatted octal output. ReadBlock loops on stream.Read until the buffer is full or Read returns 0, and keeps each chunk's count in `n`. Both work; only the names hurt readability. I will rename `v` to `value`, `input` to `octal`, and `n` to `bytesRead`.

I am keeping this to renames. I am not changing the padding logic, the conditions, or the encoding, even where tidier forms exist, because the header bytes must stay byte-for-byte identical. `value` is a positional parameter, but callers could pass it by name, so I still need to search for any named-argument use of `v`. A test should confirm that the octal fields are written the same as before for typical values, and that ReadBlock still returns a short total on a stream that ends early.